The warehouse group list can show a group's dynamic positions in its SQL columns, but not its extended positions. Those are the rows in SKLAD_Karty_Skupiny_Pozice for a group in a given warehouse. Users want one comma-separated column listing the group's extended position names, with a way to see either the valid ones or the deleted ones, in the same way the dynamic-position columns already work.

The Location class already builds correlated subqueries that the list SQL embeds as columns. The existing one ends by filtering Dyn.ID_Sklad against the inlined warehouse ID and Dyn.ID_Skupina against a column expression, then splits on OnStockTypes: deleted positions, or non-deleted positions with or without stock. Nothing comparable exists for extended positions. I'll add a sibling shared function that takes the group column expression, the warehouse ID and a Deleted flag. It returns a string_agg of the position name, using the same NazevPozice expression for naming, joined to SKLAD_CIS_Pozice as Poz. The filter is isnull(Ext.Deleted,0)=1 when Deleted is true and <>1 otherwise, so NULL counts as not deleted. The table has no quantity concept here, so a Boolean is enough and an OnStockTypes value would be too much.

A few edge cases. The LEFT JOIN lets an extended row point at a missing position, and string_agg skips NULLs, so that row is probably just left out. A group with no rows yields NULL, not an empty string. string_agg needs SQL Server 2017 or later, and that still needs a check against the supported servers. IDSklad goes through CInt, so it is inlined as a number. A test should cover valid, deleted and empty cases for a group, and a position that is missing. The list form still has to be wired to call this, and that needs a look.